The template-settings import job and the run-everything job still run on a drawing that has never been saved. The other cleanup jobs, such as text-to-layer and colors-by-layer, already refuse with "This Function is not allowed for this dwg." These two should refuse the same way, so they don't change a drawing that isn't in a project yet.

Today the test checks that five jobs refuse a fresh, unsaved drawing: text_to_layer_task, hatch_to_layer_task, dim_to_layer_task, check_for_0_layer_task and colors_by_layer_task. Each shows "This Function is not allowed for this dwg." once. import_template_settings_task and all_tasks_task are not in that list. That suggests they probably skip the same saved-drawing check and go ahead on an unsaved document. I'll have them check the drawing the same way the layer jobs do, probably reusing whatever guard those jobs call, and return after showing the message. I don't want each one to have its own wording. all_tasks_task probably calls the other jobs, so the refusal has to happen before anything runs. Otherwise the user could get one dialog per sub-job instead of exactly one.

In the test, I'll add both jobs to the array and expect the message seven times. Seven dialogs in total means each job shows exactly one, which also covers all_tasks_task not producing several. I'll rename the test to say that all the jobs refuse an unsaved drawing. The second half, which checks the missing-layer case, still runs only jobs.Take(3). Adding the two jobs at the end of the array leaves that part unchanged.